When the folder grid in the settings form is filled, each row's account cell shows a fixed English "Select Account" placeholder. Every other user-facing text comes from the localized string table, so non-English users see an untranslated placeholder. The check that flags unassigned rows may also miss it. The placeholder should match the localized text everywhere.

Two code paths fill the grid today. Each adds one row per entry in folderNames2 and writes the folder name into cell 0, the literal "Select Account" into cell 1, and "0" into cell 2. The placeholder is the only hardcoded display string in these loops. ValidateGridRows probably decides whether a row still needs an account by comparing cell 1 against the string-table entry 10869, though I still need to confirm that. If it does, the comparison only works when the localized text happens to equal the English literal. In other languages an unassigned row would then look valid.

I'll have both loops read StringTable.GetString(10869), so the value written and the value checked come from the same source. I'm not adding a separate constant, since the string table is already how this form handles display text. I'll also reword the comment, which currently quotes the English text. Both paths need the same fix, or one would still write the literal. A test should fill the grid under a non-English string table and check two things: cell 1 equals GetString(10869), and ValidateGridRows rejects a row left at the placeholder.